The collect scripts, CollectCabbage and its siblings, and the UI label code depend on Boo.Lang.Runtime just to join two values into a string. We want that dependency gone, so these scripts build without the Boo runtime and stay plain C#. The saved star keys and on-screen labels must not change.

Right now CollectCabbage, when the object is collected, stores a PlayerPrefs string under a key built by Boo.Lang.Runtime.RuntimeServices.op_Addition(Island, StarTaken). It uses the same helper in the other Collect scripts, and UImanager uses it for the "x " labels. That dynamic helper is the only reason the file pulls in Boo.Lang.Runtime. I'll replace it with the ordinary C# + operator and drop the using. It has to be done in every script that uses it, or the reference stays. One more file that only carries the using needs it removed too, and the rest of the project still needs a look for other RuntimeServices calls.

The key to watch is the saved key. If Island and StarTaken are strings, native concatenation should give the same text as before. I haven't confirmed their types here. If they are numbers, + could add instead of concatenate, so I'll check the field declarations. A test should collect a cabbage and assert that PlayerPrefs holds "Star" under the exact key that existing saves already use.